Every call in the master-data download API wrapper passes a flag spelled "pincipal: false" to the shared Post method. The name is misspelled and says nothing about what it controls, so a reader cannot tell which backend address these requests are signed and sent to without digging into the base class. The class summary repeats the same unclear name. Callers should be able to see from the argument name, and from the class documentation, that these download requests go to the main API address and not the extended one. Routing and request contents should not change.

Today each method in this wrapper builds an anonymous request object, usually with BusinessConsts.StoreId and the caller's pageNumber and pageSize, and hands it to this.Post with a route name and the named argument pincipal: false. The class summary says only that every request is posted with "pincipal: false". Nothing in the name tells me that false means the request uses BusinessConsts.ApiUrl rather than BusinessConsts.ApiUrlExtend. The test setup elsewhere assigns both of those addresses, and probably a few other places read them too. I have to open the base Post to learn what the flag picks.

The real meaning is a choice between two endpoints, so I am renaming the parameter on the shared Post to useExtendApi and passing useExtendApi: false here. With that name, false reads as "not the extended API". I am also rewriting the summary to say the request is signed to BusinessConsts.ApiUrl. I considered keeping the old name and adding a comment at each call. That leaves the misspelling in the signature and relies on about fifty comments staying accurate. I also considered dropping the argument and relying on the parameter's default. I would have to check what that default is, and these calls should name their endpoint explicitly, not depend on it quietly. So every call keeps an explicit false.

Because every call uses a named argument, renaming the base parameter stops the build at each call that still says pincipal. That is useful: the compiler lists every caller I need to update, both in this file and in any other API wrappers that call Post. I still need to go through the rest of the project for such wrappers and change them in the same pass, so no call is left on the old name. I also need to confirm that the base method maps the renamed flag to the same address choice as before. If someone inverted the meaning while renaming, every download would move to the other server without any error.

The methods that do more than return the Post task are covered by the same rename and nothing else about them changes. The worker module and worker role downloads still await the result and overwrite each row's Id with a fresh id, and they still throw when the list is null. The make category and make info methods still return response.ListData. The promotion child-list methods still join promotionTicketIds with commas, and the version and new-product checks still send their own fields. The route strings and request bodies stay exactly as they are.

The paging contract in the summary also stays the same: pageNumber and pageSize pass through unchanged, callers own the loop and its stop condition, and StoreId must be set before any call. I am only replacing the misleading phrase, not changing what the methods promise.

A test should fix the routing rule rather than the spelling. With ApiUrl and ApiUrlExtend set to different addresses, a call such as the data version check should reach the ApiUrl address and never the extended one. The current test setup points ApiUrl, ApiUrlExtend and ApiUploadUrl at the same closed local port, so that test needs its own addresses or a way to observe which URL Post chooses. Beyond that, a clean build is the main check that no caller still uses the old argument name.